The RP1210 wrapper's bus statistics and command code is harder to read and trust than it needs to be. Reading and clearing statistics pass bare hex numbers to the ioctl call. Command calls cast enum members to raw integers. The dispose guard reads the flag and then compares against that copy, which looks like a race even though it is not. The SSTATUS list helpers still use names copied from the SCONFIG helpers. I want the code to say what it means, with every behaviour and value sent to the vendor DLL left exactly as it is.

Today the statistics paths call InternalSSTATUSIoctl with the literals 0x10000 for reading one value and 0x10001 for clearing. Only a comment explains which is which, and RP1210IoctlCommands already names the parameter IDs next to them. I plan to pass named members of RP1210IoctlCommands instead, GetBusStats for the read and ClearBusStats for the clear, each cast to uint like the ParameterID values. Before relying on them I need to check that both members exist in the enum with exactly those numbers and add them if they are missing. If a value drifts by one, the clear call turns into a read or the reverse, and nothing fails loudly. Once the names carry the meaning, the comment about the numbers can go.

Every SendCommand call in the constructor, the bus-load and error-frame readers and the clear routine casts an RP1210SendCommands member to Int16 and goes through the raw-number overload. The doc comment on that overload says it exists for commands with no enum member, yet these callers all have one. I plan to call the enum-typed overload directly. I need to confirm that it forwards the same numeric value and the same buffer and size. It should keep the same return code, because the clear routine stores the Non1939BusLoad result in nReturn and returns it. The raw overload stays in place, but its comment should no longer claim the constructor and statistics code use it.

The dispose guard copies _isDisposed into a local and then calls Interlocked.CompareExchange with that copy as the comparand. The result is still correct, because any value other than 0 comes back non-zero and skips the body. Even so, it reads like a read-then-act race. Comparing against 0 directly says what is meant: exactly one caller moves the flag from 0 to DisposedFlag and runs Dispose(true) and GC.SuppressFinalize. There is one small difference. If the field ever held some non-zero value other than DisposedFlag, the old code would overwrite it with DisposedFlag, while the new code leaves it alone. Neither version runs the body in that case, so I accept it.

The native ioctl wrapper casts ClientId to short and ioctlId to uint before calling _mFpIoctl. If the delegate's parameters already have those types, the casts do nothing, so I plan to drop them. The compiler will tell me if the types do not match. Still, I should look at the field and parameter declarations so that no narrowing conversion is being removed silently.

FlattenSSTATUS_LIST and RestoreSSTATUS_LIST_FromIntPtr use the parameter and local names scfig and tmpConfig, copied from the SCONFIG helpers. That invites mixing the two list types up. I plan to rename them to sstatus and tmpStatus without touching the allocation, copy or free order. The Flatten/Restore pairing the comments describe also stays as it is. I am leaving the SCONFIG helpers alone, since their names fit what they handle.

Tests should pin down the numbers, not the names. The CAN bus-load and error-frame readers must issue the ioctl with the read value, and the clear routine must issue the clear value with both ParameterIDs. On the other path the SendCommand numbers must equal the previous enum values. Disposing twice, or from two threads at once, must run the body exactly once. An SSTATUS list round trip through Flatten and Restore must return the same count, IDs and values.